The privacy policy screen's layout code, and similar code elsewhere in the project, is cluttered with casts and conditional expressions that add nothing. That makes the letterbox math harder to read and review. The code should be tidied so it reads plainly, and the computed margins and behaviour must stay exactly the same.

The layout code in PrivacyPolicyController compares the screen aspect, dispRatio, with the design frame ratio, navRatio, built from the float locals navWidth and navHeight. Then, in either branch, it computes a scale factor called relative. Three of its casts are redundant. In dispRatio, Screen.height is already cast to float, so the division is done in floating point and the second cast on Screen.width does nothing. In both relative assignments, navHeight or navWidth is a float, so dividing by the int Screen dimension already gives a float, and the outer (float) wraps a value that is already float.

I keep the first cast in dispRatio. Both Screen dimensions are ints, so dropping both casts would turn it into integer division and break the branch choice. I leave alone the 94.5 expressions, which are computed in double and then truncated to int, and I change nothing about the margin arithmetic. Similar cleanups go into other files: redundant "? true : false" ternaries, an unneeded "as GameObject", and a needless assignment inside a ternary. A check should confirm that top, bottom, left and right come out the same for a wide screen, such as the 1280x720 case in the comment, and for a tall one.